The Chrono (Хронограф) export reads several dictionaries from the DICTIONARY_ITEM table: sex, contact types, education levels and job type. The database has no entries for them yet, so the export has no display texts for these values. Please add them through a new migration: sex as Мужской/Женский, with the short forms М/Ж; home, mobile, work and e-mail contacts; the four education levels; and main versus part-time job. Sex needs a short text that differs from the full one. The other dictionaries can use the same text for both.

The migration base class has one helper, AddDictionaryItem<TEnum>(value, text). It inserts a row into DICTIONARY_ITEM with the enum's type name, its numeric value, and the same string in both TEXT and SHORT_TEXT. That fits every dictionary added so far. Sex is the first one where the export probably wants a distinct short form: "М" and "Ж" rather than the full word. So the current helper cannot express what I need.

I don't want a second insert routine, and I don't want to change every existing call. I will add an overload that takes shortText, and make the two-argument version delegate to it with text passed twice. Existing migrations keep writing identical TEXT and SHORT_TEXT, and only the new Sex rows use the three-argument form.

The data goes into a new migration, numbered 10, that follows the existing pattern: call UpdateSchema() first, then insert the items. That ordering matters because the other changes add new Worker columns and related tables (education documents, contacts, documents). Those probably need the schema update before any data is written. I still need to confirm that 10 is the next free migration number.

The rows are keyed on typeof(TEnum).Name and Convert.ToInt64(value). The type names (Sex, ContactType, EducationType, JobType) must therefore match what the export uses when it looks items up, and none of them can clash with an existing TYPE_NAME.

A test should run the migrations and then export a worker to Chrono. It should check that sex comes out as the short text (М/Ж). It should also check that contact, education and job types come out with their full text.